Two VesselAPI client methods, GetRequisitionToMap and SaveDefectInvestigationFinding, are declared to return a plain object, and GetRequisitionToMap also takes an object request. Callers get no usable result without casting or guessing. Both should expose proper typed requests and results, matching what the endpoints actually return.

In the core API service interface, GetRequisitionToMap is declared as taking an object and returning Task<object>. SaveDefectInvestigationFinding already takes a DefectInvestigationFinding but still returns Task<object>. The implementation posts with PostAsJSon<object, object> and PostAsJSon<object, DefectInvestigationFinding>, so the deserialized payload stays untyped and every caller has to interpret it. I want the requisition lookup to return List<DefectRequisition> and take GetRequisitionToMapRequest. The save call should return UpdateResponse<bool>, which is the same shape SaveDeleteWorkOrderRequest already uses.

The interface and the implementation class have to change together, including the generic arguments passed to PostAsJSon, or the build breaks. Any callers that cast the old object result probably need adjusting, so I still need to find them. A test should check that each method deserializes a sample JSON body into the typed result. It should also confirm that the typed request serializes to the body the endpoint expects.